When the city picker page is shown a second time, for example after the app is deactivated and brought back, every city appears twice. Picking a city can then switch more than once, because the selection handler runs repeatedly. The list also has data mistakes. Some cities appear more than once or sit under the wrong province. Several names or pinyin keys are misspelled, such as 天津 saved as "tianjing", 吴丹江 for 牡丹江, and 衡州 for 衢州. The picker should list each city once, under the right name, every time it is shown, and save the correct key.

Right now PhoneApplicationPage_Loaded calls addcitys, which only appends to _pugs. It then groups _pugs by FavoriteToy into PublicGrouping items, sets LongList.ItemsSource, and attaches LongList_SelectionChanged. Nothing clears the list or detaches the handler. Loaded can fire again when the page is re-entered, such as after deactivate and activate. Each time, it adds another full copy of every city, and the LINQ group-by puts each copy into the same section. It also stacks one more subscription of the selection handler, so one tap runs the city switch several times.

I want the fix to stay small and to fit the handler's current shape. First, _pugs.Clear() goes right before addcitys, so each Loaded rebuilds the list from nothing. Second, the handler is detached with -= just before it is attached with +=. In C#, removing a handler that was never added does nothing, so the first Loaded behaves as it does today. On later runs, the old subscription is removed before the new one is added. Detaching does not keep the existing comment true on later runs. On a second Loaded, ItemsSource is reassigned before the handler is detached, so the earlier subscription is still attached during rebinding. I could instead build the list once in the constructor, or attach the handler in XAML or with a flag. Those options move more code around, and the comments in Loaded already explain why the handler is attached after binding. I would rather keep that ordering and make it hold on every run.

The data needs a separate pass, because a test that checks "each city once" would also catch real duplicates inside addcitys. I am removing entries that are probably listed a second time elsewhere in the method: 常州 from the 江苏省 block, 吕梁 (a 山西 city, wrongly filed under 内蒙古), 阜阳 from 安徽省, and 临沂 from 山东省. I still need to check that each of these really has a second entry, so I do not drop a city entirely. I am also fixing names and keys. 天津's EName becomes "tianjin". 吴丹江 becomes 牡丹江. 衡州/"hengzhou" becomes 衢州/"quzhou". 上饶's key becomes "shangrao" and 商丘's becomes "shangqiu". 邵通/"shaotong" becomes 昭通/"zhaotong".

Some edge cases look like duplicates but are not. 泰州 and 台州 share the key "taizhou", and 福州 and 抚州 share "fuzhou". Their display names differ, so the displayed list has no repeated item. I am leaving those keys alone. The grouping order still depends on which key is met first, and 直辖市 stays first, so section order does not change.

EName is probably what LongList_SelectionChanged writes into settings, which is why the tianjin spelling matters beyond display. I need to confirm which settings key the handler uses. I also need to confirm that nothing else in the app compares stored keys against the old misspelled values.

A test should start the app, deactivate, activate, and collect the "item LongList:" lines. It should assert they are all distinct and that 牡丹江 is present. Then it should tap 天津, expect navigation to MainPage, and read __ApplicationSettings to check that citystringE is "tianjin". That shows the tap switched cities once with the right key. Pressing back should then show the exit message box, not a leftover second navigation.